Event subscriptions in InventoryController wrap the handler in an explicit `new Action<int, JSONObject>(...)` when attaching to and detaching from `userService.OnItemUsed`. This is noisy and repeats the delegate signature. The wiring should read like the plain handler subscriptions used elsewhere, with the same behaviour.

Right now `initialize` subscribes `OnItemUsed` to `Singleton<ExternalCommunicator>.Instance.userService.OnItemUsed` by building a `new Action<int, JSONObject>` around the method. The teardown path first checks `HasInstance()` so it does not recreate the singleton, then unsubscribes the same way. The explicit construction adds nothing. C# method group conversion produces an equivalent delegate. Removal compares by target and method, not by delegate instance, so `-= this.OnItemUsed` still detaches the handler that `+=` attached.

I'm using the method group form rather than a lambda. A lambda would break the `-=`, because a fresh lambda is not equal to the one that was subscribed. The `HasInstance()` guard stays exactly as it is. The same cleanup is happening in ListObjectReferral's subscription, so the style stays consistent. There is no behaviour change to test beyond checking that the handler still fires after `initialize` and stops firing after teardown.